Across the GARNOLIA.API helpers, many methods store a result in a local variable only to return it on the next line. This adds noise and is the kind of pattern static analysis flags. The methods should return their values directly, with behaviour left exactly as it is.

In this XML helper, the serialize path reads the memory stream into a local `xml` and then returns it. `ReadObject` loads the file, stores `GetObject`'s result in `obj` and returns that. `GetObject` stores `xmlSerializer.Deserialize(memoryStream)` in `obj` before returning it. None of these locals is inspected, logged or reused, so each is just an extra name between the computation and the return. I'll return the expressions directly.

I keep the `using` blocks and the stream setup, including the flush and `Position = 0` rewinds. Returning from inside the `using` still disposes the streams after the value is computed, so evaluation order doesn't change. The `xml` local in `ReadObject` stays, since it is passed on and not merely returned. The same cleanup applies to the cache, SQL, database-check, resource and sitemap helpers so the project reads consistently. Existing round-trip serialize and deserialize tests should pass unchanged, and no new tests are needed.